When the slider view gets a new view model, it keeps listening to the old one. Property changes and resets on a view model it no longer shows still trigger redraws and can cancel a drag in progress. The handlers also keep the old view model and the view attached to each other. Setting the view model to null likely breaks initialization. Reassigning or clearing the view model should detach cleanly from the previous one and attach only to the new one.

Today the `ViewModel` setter stores the new value and always calls `Initialize()`. That method subscribes anonymous lambdas to `_viewModel.PropertyChanged` and `_viewModel.OnReset`. Because they are lambdas that the view keeps no reference to, the view can never remove them. Each reassignment adds another set of subscriptions on the new model and leaves the old ones live. The old view model can still call `InvalidateVisual()`, clear marker hover state, or cancel `_currentOperation` on a view that has moved on. Assigning null also runs `Initialize()`, which would dereference a null `_viewModel` when subscribing and building the flag shapes.

I'll turn both lambdas into named methods, `OnViewModelPropertyChanged` and `OnViewModelReset`, keeping their bodies the same. The setter can then unsubscribe them from the outgoing model before replacing it. I'll call `Initialize()` only when the incoming value is non-null. I could keep the lambdas in fields or a `CompositeDisposable`, since the file already imports `System.Reactive.Disposables`. Named methods are simpler for plain .NET events and need no extra state. `PropertyChangedEventArgs` needs `System.ComponentModel`.

The early return when the same instance is assigned stays, so setting the same model twice doesn't resubscribe. Setting null now only detaches. The flag shapes built in `Initialize()` still hold the old model until the next assignment, which probably deserves a look. A test should switch the view model from A to B and check that raising `PropertyChanged` or `OnReset` on A no longer causes a redraw or cancels an operation, while B does. It should also check that assigning null doesn't throw.